In minigestor, failures in the connection-accepted handler and in the table-state-change handler vanish with no trace, so problems on site cannot be diagnosed. Those errors should be recorded. Also, command processes launched from the console helper should not leave handles lingering.

Right now conexionAceptada and cambioEstadoMesa wrap their work in bare catch blocks that swallow everything. If sending ENVIAR_TABLA_CANDIDATOS fails, or parsing parametros blows up before cambiaEstadoCandidato runs, nothing is recorded. The project already has LogExcepcion.guardar, and the external-process helper in telvatro.utiles already uses it in its catch. So I will catch Exception and log it with a message naming the method. I will keep the swallowing behaviour rather than rethrowing, because these are event handlers and rethrowing could break the communications loop.

Separately, the method that builds a Process for "CMD /C comando valor" starts it and never releases it. I will call Dispose right after Start, matching what I am doing in the telvatro.utiles helpers. Disposing the managed Process object only frees its handle and does not kill the child, so the command keeps running. A test should check that an exception in either handler produces a log entry and does not escape.